In the options dialog, picking a page in the tree on the left sometimes shows the wrong settings page. Pages are matched to tree nodes by their captions, and those captions are not unique. The pages also keep a fixed size and position. When font scaling widens the form, they no longer fill the area to the right of the tree. Each node should open its own page, and the pages should fill that area at any scale.

Right now the code that links tree nodes to pages gives each TreeNode the first GroupBox whose Text equals the node's Text. The existing comment admits this: when several boxes share a caption, the first one in Controls order wins. That is the wrong-page bug. Matching on Name instead, using "grp" plus the node's Name, makes the link unique. I assume the group boxes follow that naming, so names like grpOptControl_TableData go with node names like OptControl_TableData. Nodes that have no box still keep their existing Tag.

For layout, GroupBoxLocation is mutable, but GroupBoxSize is a readonly 555 x 580. I'll drop readonly and compute both when the form loads, after font scaling has taken effect. Location becomes the tree's right edge plus 6, at the tree's top. Width runs to btnCancel.Right minus 4, and height matches tvOption. At the designed scale that gives 252, 12 and 555 x 580 again. I still need to check that every use of these fields happens after that point.

A test should select every node and assert that exactly the expected named GroupBox is visible, with null for nodes that have no page.